Karts throw errors in two situations. A kart with no Player component fails every frame, because its input and movement code assumes a Player is present. A kart that runs into a reward item, or any other non-racer object on the karts' layer, also fails: the bomb hand-off and the AI collision notice both assume a racer was hit. Both cases should pass without errors, and a bomb must never be handed to a non-racer. Separately, each impact sound leaves a stray audio source behind.

Both Update and FixedUpdate call m_player.GetPlayerType() to decide whether to read input and call m_kartController.Move. Neither checks m_player first, so a kart with no Player component throws on every frame. I'll test m_player with Unity's implicit bool before asking for its type. That treats such a kart as non-human: it reads no input and gets no Move from this script. That is better than defaulting it to human, which would drive a kart no one owns. In the collision handler, t is looked up from whatever was hit, and the Player is read from t's game object. A reward item on the kart layer has no Player in its hierarchy, so t is null. The handler still disables our BombheadBehaviour and then dereferences t. That throws, and it would also lose the bomb to nothing. The AI branch likewise passes t's Player to VRCarAIControl.CollidedWithKart. I'll guard both branches with t != null, and put the null check first in the bomb condition so our own bomb is never disabled when there is nobody to hand it to. The impact sound still plays for any hit on that layer.

Player.PlayOneShotAudio also needs fixing. For impact types it instantiates a copy of PickupAudioSource but assigns no clip, so the copy is never destroyed, and every bump leaks an audio source. That copy should be destroyed at once. Tests should cover three things. An AI kart overlapping a reward item on AIKartLayer runs for a few frames with no errors. A bomb wearer that is allowed to pass it on keeps the bomb after touching a reward item. Two karts that bump leave the human kart's AudioSource count unchanged.